Loading an employee for editing fills the date boxes badly. In AD mode the join and birth dates show the full date-time text instead of dd/MM/yyyy, so saving them back can go wrong. In BS mode the birth date is never filled in, so it keeps whatever the previous employee showed. Separately, a checkbox the user has just ticked in the employee grid is not counted until they click elsewhere. Dates should load in dd/MM/yyyy and ticks should count as soon as they appear.

When the edit form loads a row, the AD branch assigns DateOfJoin.ToString() and DateOfBirth.ToString() to DateOfJoinDtp and DateOfBirthMtb. This gives culture-dependent text with a time part, not the dd/MM/yyyy the boxes expect. I use string.Format("{0:dd/MM/yyyy}", ...) rather than ToString with a format, because both properties can be null. A nullable DateTime's ToString takes no format string, and string.Format turns null into an empty string. The BS branch sets only the join date and never touches the birth date, so one employee's birth date can carry over to the next. I set DateOfBirthMtb through ConvertToNepDate on DateOfBirth.Value, or to "" when the value is null, so the box is always overwritten.

In the else branch, the loop over EmployeeGridView.Rows probably counts ticked checkbox cells. A checkbox still being edited has not committed its value, so the last tick is missed. Calling EndEdit before the loop commits it. The test should load an employee with join 4 May 2023 and birth 7 Aug 1990 in AD mode, expect "04/05/2023 07/08/1990", and check that both dates save back unchanged.